The request handler in the WXCRM.WX_WEB namespace uses local names that say nothing about their contents: o_id, d_id, str_d, count1 and count2. Whoever reads the logging and response code, or the loop that reads the POST body, has to trace each variable back to where it was set to learn what it holds. The wanted outcome is that these locals carry names matching their meaning: the caller's OpenID, the request id, the serialized reply, and the read position and read size. Behaviour, log text and responses must stay exactly the same. This is part of a wider naming cleanup across the web handlers.

Right now the handler fills o_id from the "user" request parameter and d_id from the "id" parameter, converted with Convert.ToInt32. In two branches it serializes the ErrMsg result with Json_ToShortDateString, strips "\r\n" and stores it in str_d. That string goes into ProcException as the logged payload and is written to the response. The OpenID and, in the second branch, the id are added to the log prefix. Separately, the POST-body reader loops over context.Request.InputStream with count1 as the running offset and count2 as the bytes returned by each Read. It stops on a zero read or once the full ContentLength has been read, then decodes the buffer as UTF-8.

None of this is broken. The problem is only that the names hide what the values are. I plan to rename o_id to openId, because it is logged next to "OPENID:". d_id becomes id, str_d becomes retJson, count1 becomes offset and count2 becomes readLen. In the second branch str_d is declared as string.Empty and assigned on the next line. I'll fold that into one declaration with the initializer, the same form the first branch already uses. That drops a dead assignment and makes the two branches read alike. I'm not pulling the duplicated logging blocks into a shared helper, even though their near-identical shape invites it. That would change structure in a change meant only for names, and it would make a wider review harder to read. I'm also leaving ret_log alone, since its name already says what it holds.

Scoping needs a check. Naming a local `id` is legal in C#, but I should confirm that no field, property or outer-scope variable called id or openId exists in this class. Such a clash would either fail to compile or quietly shadow another value. retJson is declared in two sibling blocks, just as str_d was, so each declaration stays in its own scope. In the read loop, the arithmetic `count - offset` and the `readLen == 0` break have to match the old expressions exactly. A slip there would change how short reads are handled.

The other handlers in this cleanup get the same treatment: clearer local names, plus dropping the unused posBack local and writing UTF8Encoding.UTF8 as Encoding.UTF8. I should look for any remaining uses of the old names in this file, including in commented-out code or in text that quotes them, so the file stays consistent. The log message strings themselves, such as "<--function:", "id:" and "<----OPENID:", stay byte-for-byte the same, because anything that parses the logs depends on them.

A test should pin down that behaviour is unchanged. A request carrying "user" and "id" should produce the same response body and the same log line as before, with both values in their usual positions. The body reader should return the full UTF-8 payload when the stream hands data back in several small reads. It should also stop cleanly when the stream ends before ContentLength bytes have arrived.